In the camera's transform-building methods, the two translation matrices are called translationMatrix and translationMatrix2. From those names you cannot tell which one moves the viewport centre to the origin and which moves it back. That makes the composition order hard to check against the explaining comment, and easy to break when someone edits it. The locals should be named for what each translation does, in both the main transform and the space-layer transform. Behaviour and the returned matrices must stay exactly the same.

TransformMatrix builds a translation by negative half the viewport width and height, then a Z rotation from _rotation, then a scale of _zoom times _resolutionScale. After that comes a translation by positive half the viewport, then a translation by _floatOffset. The chain is multiplied in that order and ends with ScreenRotation. SpaceTransformMatrix follows the same pattern without rotation or float offset, and scales by an extra 0.3. The comment already explains the idea: the centre goes to the origin, is rotated and scaled there, and is moved back. But the locals are called translationMatrix and translationMatrix2, so a reader has to look at the signs of each argument to match them to the comment. That is the only problem. The arithmetic is fine.

I'll rename the first translation to centreToOrigin and the second to originToCentre in both methods. I'll keep the multiplication order exactly as it is, with the same operands in the same positions. I could instead add a helper that builds the centre-to-origin and back pair, since both methods repeat it. But that changes structure along with naming. It also makes the order of operations less visible at the point where the comment describes it, so I'll keep it to a pure rename. rotationMatrix, scaleMatrix and floatingMatrix already say what they do and stay as they are. The comment does not need to change; its wording already matches the new names.

The names are local, so nothing outside these two methods refers to them, and no callers need to change. A test should check that the output is unchanged. With zoom 2 and a resolution scale of 1, the viewport centre should map to itself and a corner should move twice as far from the centre, as the comment says. The space transform should keep the centre fixed and scale distances by 0.3 times zoom times resolution scale.